The eight isoline list views on the output form (depth, speed, computed and actual drying time, for each bank) are listed by hand in two places. One is the form's own result-to-parameter code, the other is the report module's isoline document export. If the lists change or get reordered, the two copies can drift apart, and the report would then pair the wrong list with a code. There should be one authoritative arrangement that both use.

Today SubRezultToParam in frmOutput builds a 2×4 ListView array inline. Its first index is the bank (0 left, 1 right) and its second is the kind (depth, speed, computed drying, actual drying). prOtchet_Izodats_doc in modOtchet builds the same array again through frmOutput.dgvGlubina_l and the other controls. Both loops index the array in parallel with their own label tables: Vid and Bereg in the form, pCode, pRi and pBereg in the report. So the order of the lists is an implicit contract that lives in two copies. I'll move the array into a Friend read-only property on frmOutput and have both callers take it from there. The form owns the controls, so the form is the natural place to define how they are grouped.

I'm choosing a property over a shared module-level constant because the controls are instance members. A fresh array on each Get is fine because callers read it once at the top. The behaviour stays identical as long as the order is kept exactly: left before right, then depth, speed, computed, actual. A check should confirm that the report still writes hi_l and friends from the left-bank lists and Tos_p and Tfz_p from the right-bank drying lists. Other places that spell out these controls may exist and still need a look.